The admin message pages print member names raw. A login such as "writer&co" reaches the browser as a bare ampersand instead of "&amp;", in the message list and on the reply page. Deleting a message or a message type also happens whenever the right address is requested, even if the page never offered that link. Names should be HTML-encoded wherever they appear. The reply page should show its member and content labels with their values. Deletes should go through the links the pages render, so a stray or stale address does not remove data.

The message tests create members with plain names like "writer" and "asker", so they can't tell whether a name is encoded. They check ">writer<" in the list and ">asker<" and ">text of can I return it<" on the reply page. They delete by requesting "member_msg.aspx?mid=…&action=del" and "msg_type.aspx?mid=…&action=del" directly with site.Get. That only proves the page acts on whatever it is handed. I'm changing the pages to encode names and to delete only through the links they render, so the tests have to describe that behaviour instead.

For encoding, I give the members names with an ampersand, "writer&co" and "asker&co", and expect "writer&amp;co" in the output. On the reply page the expected text becomes "会员：asker&amp;co " and "内容：text of can I return it<", so the label and its value come out together. The old assertions assumed each value sat alone in its own element, and that will no longer hold. The account and score tests get the same "&co" treatment, so the encoding is checked the same way across the member admin pages.

For deletes, I use the new Site.Follow helper rather than hand-building the address. It HTML-decodes the current page, finds an href that starts with the given prefix, and requests it with whatever the page appended. That means the test must be looking at a page that actually renders the link. In the type test the last request is the ImageButton1 postback, so I add a fresh site.Get("msg_type.aspx") before following the delete link. In the list test, the page Follow searches is the one produced by the last filter click, so the message being deleted has to appear there. If the link is missing, Follow requests the bare member directory rather than deleting, so the count assertions afterwards would catch it.

The tests should pin down that an ampersand in a name is encoded in the list and on the reply page. They should check that deleting through a rendered link removes the message and the type. The closing msgtype query should still show the renamed, kept and newly added types in order. The reply storing "yes, within 7 days|1" stays as it is.